In the garage, selecting a car that unlocks by either cash or an ad can still show the real-money buy button left over from the previous car. Upgrades are also backwards: the upgrade and full-upgrade controls appear only once a car reaches level 5 and are hidden before that. The right buttons should show for each car, and upgrading should be possible until the car is maxed.

The button setup picks the visible buttons from the car's unlockCarType. The "both" branch turns on the cash and ad buttons and hides removeAdUnlock, but it never touches realMoneyButton. So if I view a real-money car and then a "both" car, the real-money button stays visible. The fix is to hide realMoneyButton in that branch too, so each known type sets every button it needs. I also drop the comment saying "both" keeps the real-money button. An unknown type still changes nothing. A test should view a real-money car, then a "both" car (probably car5), and check that BuyCarCash is hidden.

The level check is inverted. It shows the UpgradeButton and UIUpdate tweens when nowLevel is 5 or more, so a car under level 5 gets the maxed layout. I flip the check to nowLevel < 5 and leave the else branch as it is. A test should upgrade a car to level 5 and check that the money is spent and both Upgrade and FullUpgrade are hidden. It should also cover the path through OnRealMoneyBuy.